When the notification poll finds no new message, the stored last message id is reset to 0, so the next poll asks the service again from zero and may receive old messages again. The last known id should be kept across empty polls. Separately, the left splitter's border painting creates pens that are never released on each repaint.

In the poll handler, a response with a new message stores res.data.msgId into config.LastMsgId and clears notifyFailedCount. The other branch, when the service reports nothing new, writes 0 into config.LastMsgId before SettingUtils.Save persists it to pathConfig. The next request then sends 0 and loses track of how far we had read. The service probably treats 0 as having read nothing, so notifications may repeat. I'll have that branch write back LastMsgId, the value already in scope and probably the id this poll sent, so an empty reply leaves the stored position unchanged. I'll update the comment to match. A test should poll once with a new id, then get an empty reply, and check that the saved config and the next request still carry that id, not 0.

splitter_left_Paint builds two new Pen objects on every paint and never disposes them, which leaks GDI handles over repeated repaints. I'll create one pen of the same colour and width inside a using block and draw both border lines with it. Nothing visible changes.